Clean up a few misleading spots in the creature-spawning code of the ValheimCuisine mod, with no change in behavior. The variable holding the creature level is called "stars" even though it holds stars plus one, which contradicts the comment right above it. The spawn entry is copied and then reassigned in two steps. The fallback radii in the "no valid spawn point" log have vague names. The biome-area check also uses a needlessly verbose comparison. Readers should be able to trust that each name matches its value. Logging, spawning and rejection reasons must stay exactly as they are.

In the leveling code, the comment says level is stars + 1, and the code computes RollStars(kind) + 1. It then stores that in a local named `stars` and assigns it to m_minLevel and m_maxLevel. The value is a level, not a star count, so anyone reading `stars` next to those fields would assume an off-by-one bug. I'm renaming it to `level`. The assignments and arithmetic stay the same.

In the extra-spawn path, `spawn` is first bound to `entry` and then overwritten with `spawn.Clone()`. For one line it aliases the vanilla entry, which is exactly what the nearby comment warns against. Declaring it directly as `entry.Clone()` says the same thing in one step, and the object BoostEntry receives is still the copy. In the failure branch, `quickMin`/`quickMax` become `minRadius`/`maxRadius`. They are the entry's radii, or 40 and 80 m when the entry gives none. They feed both the log text and ExplainRejections, so I rename them consistently at every use. The message text, including the hard-coded "60" tries, stays identical.

For the biome-area check I'm replacing the cast `(Heightmap.BiomeArea)0` with a plain `0`. C# lets a literal zero convert implicitly to any enum, so this compiles and the result is the same: no shared bit means rejection. This only holds for a constant zero, so I keep it a literal.

There are no edge cases beyond confirming that nothing else in the method refers to the old local names. A test, if any, should pin down behavior and not naming. Fixed Stars should still produce min and max level equal to stars + 1. Boosting must leave the vanilla entry unmodified. The rejection reason string should be unchanged when the area bits don't overlap.